Backup version records can only give a few reasons for why a version was removed. The newer retention and full-backup rules also remove empty backup files and bases that a newer full backup has replaced, and these cannot be recorded. Other code also refers to the existing reasons by other names. Global settings saves in this class must keep compiling against the reworked settings base.

The reason enum in this backup class currently ends at Error = 5. It has no entry for a version dropped because its file was empty, or because a new base replaced it. I am adding EmptyBackupFile = 6 and BaseSuperseded = 7 after the existing numbers. Values 2 to 5 stay exactly as they are, so stored records still read back the same. I am also adding alias names such as NotDeleted, Retention, DeletedByEndUser, Cancelled and FailedRun. They point at existing members instead of taking new numbers, so the names the retention code probably uses resolve without a second meaning per value. Because aliases share values, Enum.ToString and any name-based serialization may print an alias for an old value. I still need to check how the records are persisted.

Separately, CommonSettings now declares its own Save(bool force = false), which hides the base method. The three calls written as Save(reduceWrites: false) no longer bind by that name, so I pass false by position. A test should pin the numeric values 2 to 7, check that old records still load, and check that the saves in the backup-info update and cleanup paths still write the settings.